In the back-office management dialog, "更换 Logo" and "衣柜配件" open their editors directly. The main window's own buttons for the same functions first ask for the manager verification or the lock check. That gap makes the back office a way around those checks. Both entries should ask exactly what the main window asks and open nothing when the check is cancelled or fails.

Today each entry in the `Management` constructor is a plain `Add(panel, label, action)` lambda. It creates the target window with `Owner = this` and calls `ShowDialog()`. Nothing sits in front of `ChangeLogo` or `FittingsManag(FittingType.YiGuiPeiJian)`. I don't want to copy the checks into this dialog; I'd rather reuse what the main window already uses. For the logo, I show `LoginVerify(0)` owned by this dialog and open `ChangeLogo` only when `ShowDialog()` returns exactly `true`. That way a `null` result counts the same as a refusal. For the fittings, I reach the running main window through `Application.Current.MainWindow`, pattern-match it to `quarovia.MainWindow` and call its `CheckLock()`. If the main window is missing or of another type, nothing opens. I still need to confirm that `CheckLock` is reachable from this namespace. The other three entries stay as they are.

The UI flow itself is hard to test. What a test can pin down is the verification behind `LoginVerify`: a code the licence service rejects must come back refused. It should also not disturb the app's stored state.